In ChangeStatusOfFilter, the local newfilters only aliases the incoming array. Its name suggests a fresh copy, yet the method writes into the caller's array. The code should say plainly that it mutates and returns the caller's array, with no change in behaviour.

Right now ChangeStatusOfFilter assigns filters to a local called newfilters. It writes each rewritten value through newfilters[i] and returns newfilters. Since that is the same reference, the caller's array changes in place, and the doc comment has to say so explicitly. The name invites the wrong reading: someone might assume the input stays untouched. I could make a real copy instead, but callers probably rely on the in-place update or on getting the same reference back. That would need a look before I changed semantics, so I keep the mutation. I drop the alias, write to filters directly, return filters, and reword the summary to say the method changes the caller's array and returns it.

Nothing else moves. The loop still reads the first four entries, so a shorter array still throws. Null or skipped entries are still left alone. A test should check that the returned array is the same reference as the argument and holds the rewritten values, for example 12345 becoming 12111.